Dates read back from the CHDU are wrong. A message's stamp date comes back as the day it was read, not the day it belongs to. So every receipt and every daily closure seems to fall on "today", and the 012 daily closure cannot tell days apart. A receipt should be dated by its eKasa createDate and a daily closure by its DatumUzavierky. Both the stamp and the stored info (last receipt date, last financial statement date) should report those dates.

Three related things also need to hold:
- Exporting with a message-group filter taken from 012's SkupinaSprav flags selects the right messages.
- A port closed by its caller stays closed until the next connect.
- The viewer's numeric search rejects text that is not a number.

Today the stamp written by CreateMessageStamp carries its date in a form that does not survive the round trip. When ReadStampBlock reads the stamp back, the date comes out as the moment of reading. GetChduStoredInfo builds LastReceiptDate and LastFinancialStatementDT from those stamps, so it inherits the same wrong date. Any day-based logic on the 012 side, such as the daily closure, sees everything as written on one day. The data the driver needs is already in the message bodies: the receipt XML has a createDate attribute on ReceiptData, and the closure has a DatumUzavierky element. I will take the date from the message's own data when it is written, rather than fixing the hidden stamp string. The stamp is created before the body is known, so its own date cannot be trusted anyway.

Edge cases include timestamps with and without a time part. The closure date is midnight of the day, and the receipt keeps its seconds. In the engine test, 012 also writes IssueDate with milliseconds and an odd trailing colon ("2020-01-02T03:04:05.67:"), which should come back as "2020-01-02T03:04:05". The date parsing therefore has to tolerate trailing fractions. It probably also needs a fallback when neither field is present, which I still have to settle.

Three other paths are in scope. First, the export filter's MessageGroup is set by casting SkupinaSprav values to EMessageGroup, so the two enums' flag values must line up. On the test image, Vsetky should give 6 messages and Datove 5, which the test pins down. Second, after StopDevice, a call such as GetUsedBlockCount must fail with TDS_NOT_CONNECTED and must not reopen the port silently; ResetDevice then reconnects. Third, MessageUtils.getIntFromString and getDoubleFromString should throw FormatException on "abc" or an empty string, because the viewer's search relies on that exception to refuse the field.

The test writes a receipt and a daily closure with distinct dates. It then checks the stamp date and both stored-info dates, the two export counts, the closed-port behaviour and reconnect, and the two parsing exceptions. The finally block calls StopDevice so the image file is released even when an assertion fails.